The menu drawing code hands back the screen areas of the controls it drew as fixed arrays. Callers like the stallion chooser copy those into their own control-area lists to know where taps hit the GUI. The arrays don't fit the list-based flow that the shared menu code is moving to. Callers should keep compiling and keep recording those areas.

In the stallion chooser, three places call into the shared GUI and take back the drawn rects through an out parameter declared as Rect[]. These are pedigreeGUI.Draw, gui.DrawSimpleCommonMenu with a text alignment, and the TimeMachine menu drawn for currentStallion. Each caller then passes the result to controlsBoxRects.AddRange. The drawing methods are switching their out parameter to List<Rect>, probably to match the List<Rect> ControlsBoxRects used elsewhere. So these local declarations have to become List<Rect> or the file won't compile. AddRange takes any IEnumerable<Rect>, so the lines after each call stay as they are. One thing still needs a look: whether any of those methods can leave the out list null on some path. AddRange throws on null, and the old code had the same exposure with arrays.

While in the file I'm also dropping the unused UnityEngine.UI using. This script draws with immediate-mode GUI, so it should be harmless, but I'll confirm nothing here relies on it. There's no behaviour to test beyond the build succeeding. A quick check should confirm that taps on the drawn menus still land inside controlsBoxRects.